On the property search screen, offers are mapped with IanaTimeZone.Default because the lookup is always called without a time zone. Offer dates and times can therefore show in the wrong zone, even though these properties are in the UK. Offers here should be interpreted in UK time (Europe/London) unless a caller asks for another zone. Separately, several view models have piled up unused using directives that make the files noisy and should be tidied.

The private static GetOffer in the property search view model takes a propertyId and an optional IanaTimeZone. It fetches offers through IoC.Container.Get<IOfferService>().GetOffers(propertyId) and maps them with that zone. Its summary says it is called without a time zone, so in practice every offer here is mapped with IanaTimeZone.Default. A failed call or null content returns null, and the caller treats that as no offer. The cause of the wrong times is simply that Default is not the zone these properties are in.

Since callers leave the argument out, I could add an explicit zone at each call site, but changing the default value to IanaTimeZone.EuropeLondon fixes them all at once and keeps the signature unchanged. C# default values are compiled into each call site, but the method is private, so every caller is rebuilt with it. A caller that passes a zone explicitly keeps its own value. The null-on-failure path does not change. The summary text still names IanaTimeZone.Default, so it still needs a look so it matches the new behaviour.

While I am in these files I am removing using directives that nothing references: Core.Views, PropertySearch.Extensions and Shared.Features here, and similar ones in the neighbouring view models. Shared.Common.Helpers stays, because the file still uses it. A test should check that an offer returned for a property is mapped with Europe/London times, ideally on a date in British Summer Time where Default would give a different result. It should also check that a failed response or null content still gives null.